The local variable passed as the pattern-list argument when registering the "excalibur" scheme is named pwzclsid. That name suggests a CLSID string, which it is not, and it contradicts the comment beside it. Rename it so the call reads correctly for future maintainers.

The code gets the internet session via CoInternetGetSession, builds the EchoCF class factory, and calls _session.RegisterNameSpace with "excalibur", 0, a ref string, and 0. The comment says the scheme is registered for this process's session only and with no pattern list. So the ref argument is the pattern list and is passed as null. Calling it pwzclsid is misleading. The CLSID is really carried by the class factory and the ICGUID argument. A reader could easily think a CLSID string is missing here.

I am only renaming the local to pwzPatterns. I am not changing its value or the call itself, so behaviour stays identical: null is still passed and the pattern count is still 0. It is a local, so nothing else in the file refers to it. No new test is needed beyond confirming the build passes and the protocol still registers.